In the IndexedDictionary tests for finding a key by index and finding an index by key, the local variable `testItemNum` holds 10 and only serves as a multiplier for each stored value. The name reads like an item count, but both tests actually add 100 items. That makes the assertions harder to read and easy to misunderstand. The variable should be renamed to describe its real purpose. Test behaviour must not change.

In both IndexedDictionaryFindKeyTest and IndexedDictionaryFindIndexByKeyTest, the loop adds 100 entries whose keys are "key" + i and whose values are i multiplied by a local set to 10. That local is named `testItemNum`. Someone reading it could reasonably take it for the number of items, when the loop bound is actually a separate literal 100. The assertions then compare `dic[key]` or `dic[itemIndex]` against the index times that same local. The name hides the fact that it is simply the factor used to build the expected value. Renaming it `valueFactor` makes the relationship obvious: the stored value equals the index times the factor, and the later check repeats that formula.

I am keeping the literal 100 loop bounds as they are and not pulling them into a named count. This is purely a naming fix, and I don't want to change any other structure. The value 10 stays the same, so the keys, values and assertions are identical. The rename has to be applied consistently at every use: the `Add` call and the equality assertion in each of the two tests. A missed occurrence would fail to compile, so the compiler catches any inconsistency. These tests are probably the only users of that name, because it is a method-local variable. No new test is needed. The existing assertions keep pinning down key-by-index lookup and predicate-based index lookup exactly as before.